Nothing in the world tests checks that the player's footsteps sound like the ground being walked on. Walking on concrete should play a concrete step and walking on grass a grass step. A test is needed that catches it if the wrong surface is detected or the wrong clip is picked.

The world tests already check terrain generation, for example that trees stay below the cliff steepness. Footstep audio is not covered. TerrainSurface.GetMainTexture reports the dominant splat texture at a position, and I take texture index 2 to be concrete and 1 to be grass. The test has to put the player on each surface. I scan a grid from -400 to 400 in steps of 2 and accept a point only when it and the point 2 units diagonally ahead share the texture, so a small step does not cross onto another surface. Then I set the height from SampleHeight plus 1. If nothing matches, the scan returns Vector3.zero, and the assertion fails loudly enough.

The test lands the player and calms the bots. It places the player on concrete, drives a touch drag to walk, and checks that the AudioSource clip name starts with "Concrete Step". It then moves the player to grass and waits 0.6 seconds so the next step can fire, and expects "Grass Step". I use a prefix match because the clip names probably carry variant suffixes.